The multi-public-funding statement forms only work if a workbook named after the client and the 実施年月 already sits in the root of C:\. Ordinary users often cannot place files there, and the filled result goes to Documents anyway, so the file that was read and the file that was written are two different copies. Each statement should be read from and saved back to the same file in the user's Documents folder, so that one file per client and month is kept up to date.

Right now 様式第二複数公費 builds xlFile as "C:\居宅サービス介護給付費明細書（様式第二複数公費）(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". It opens that with ReadOnly False, fills the sheet, and, only when objXLAPP.Version is 12 or later, calls SaveAs to strSaveFileName, which the comments describe as the Documents path. It then closes with SaveChanges:=True. So the C:\ file acts as a template that is never changed, and the Documents file is a separate output. Requiring a per-user, per-month file in the drive root is the real problem. Users cannot easily put files there, and what they want to keep editing is the Documents file anyway.

I will build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Personal and MyDocuments resolve to the same folder, so the SaveAs target probably ends up as the exact file that was opened. I still need to confirm that strSaveFileName uses the same name. I am not adding a fallback to C:\. A second lookup location would bring back the two-copy confusion. The comments that talk about the template on C:\ being left untouched become wrong, so I will rewrite them to say the save goes back to the same path. The version-below-12 case stays as it is: nothing is saved and the workbook stays open until Quit.

The sibling modules (様式第三, 第九, 第十, サービス提供証明書8) follow the same pattern and need the same switch. 第九 saves under 複数公費 but opens 複数公費1, so its save name has to match the open name. A test should check that, after running with a prepared file in Documents, that same file holds the written values and no file in C:\ is needed.